The prompt tests carry their own private helper that waits for the execution status dialog to finish and then clicks OK. The test that runs a report to PDF with no PDF reader registered repeats the same wait-and-click logic inline. That duplication means that a change to the dialog's button names or to the done condition has to be made in several places. The status-dialog closing behaviour should live in one shared place that every test suite can use, so that all tests dismiss the lingering status dialog the same way.

Right now this test class defines a private static helper, CloseStatusWhenDone(Dialogs). It registers an ExecuteStatusDialog handler and waits until _okButton is enabled and _cancelAllButton is disabled. Only then does it click _okButton. The dialog stays open after a cancel or an error, so without this handler the tests would hang. The PDF test elsewhere builds the identical lambda inline. Nothing is wrong with the behaviour itself; it is simply copied in two places.

My plan is to put the logic on the Dialogs class as an instance method that returns the Dialogs. That keeps it next to On, When, Find and Click, which it already relies on. Inside that class those calls no longer need the Dialogs. prefix. Returning the instance allows chaining, though the callers don't need it. I considered a shared static helper in a test utility class, but an instance method reads more naturally at call sites like dialogs.CloseStatusWhenDone(). It also sits with the rest of the handler-registration API.

In Dialogs the dialog type has to be written as MineVio.ExecuteStatusDialog, because that file probably lacks the using that the test files have. In this class I delete the private helper and switch its four call sites (the reprompt-all refresh and the three prompted-report runs) to the instance method. In the PDF test I replace the inline handler in the same way. The wait condition and the button names must stay exactly as they are, so the behaviour does not change. The existing tests are the check: they should still pass and not hang on the status dialog. That is true especially for the cancel paths and the PDF run where no reader is registered.